Across the T12-to-Snow converter, calls are cluttered with explicit upcasts to interfaces the argument already implements, such as ICompound, IAssessmentContext and IPrefixTransformContext. These casts add noise, hide intent and make the code harder to read. They should go, with the behavior left exactly the same.

Here the call to InitializeAssessmentScopeAndRegisterParsingErrors casts builder.Origin.Root to ICompound. Three lines later, CollectAssessmentData takes the same builder.Origin.Root with no cast. So the root probably already converts to the parameter type implicitly, and the cast only adds noise. The same pattern shows up in the decoration helpers, where instance.Root is cast before GetDecoration and SetDecoration. It shows up in the dot-command transformer, with casts on ctx and statement, and in the aggregate replacer and the abort replacer. I am dropping the casts in all these places instead of adding overloads. An overload would add surface area without gaining anything.

Removing a cast to an interface could change overload resolution when more than one overload fits. So I still need to check that each call still binds to the same method. That matters most for the extension methods on ICompound. If a more specific overload exists for the concrete type, the call could bind to it instead. No new tests are needed. The existing conversion and assessment tests should pass unchanged, which shows that EWIs and parsing-error registration produce the same output.